The compiled EF Core model for `EavValue<T>` still resolves the `Attribute` navigation, and in related entity types the `Uuid` property, through compiler-generated auto-property backing fields. Those fields no longer match the entity class, which now uses explicitly named private fields. The compiled model must bind to the real fields so that mapping and field-mode access keep working at runtime.

Right now the compiled-model builder for `EavValue<FileMetaData>` creates the `Attribute` foreign key navigation. It looks up its field with `GetField("<Attribute>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name exists only while `Attribute` is an auto-property. The entity probably now declares explicit backing fields, `_attribute` and `_uuid`. If so, the reflection call returns null, and EF Core either fails or cannot use field access. Several of the `EavValue<DateTime>` configurations set `PropertyAccessMode.Field`, and those depend on a valid `FieldInfo`.

The fix is to point `fieldInfo` at `_attribute` here and keep the same binding flags. The same rename applies to every generated variant, for `Uuid` and `Attribute` alike, across all the `EavValue<T>` closed types. One `DateTime` variant omits `DeclaredOnly`. That is harmless, but I will leave it untouched. Regenerating the compiled model would be cleaner than hand edits, but whichever route I take, every variant has to agree. A test should build the compiled model and assert that each navigation and property resolves a non-null `FieldInfo` named `_attribute` or `_uuid`. It should also round-trip an `EavValue<FileMetaData>` with its attribute loaded.